When a grid column of enum type is shown with the combo box column style, opening a cell under Mono shows the raw number and not the member name. For example, Friday comes back as an Int32. The combo editor should open on the enum member's name, such as "Friday", so that the selection matches the list of names.

Today GetText in the combo column style takes the cell value and calls ToString on it. Null and DBNull fall back to NullText. Under Mono an enum-typed DataColumn gives its values back as Int32, so ToString produces "5". That matches none of the names in the list built from Enum.GetNames, and the combo opens with nothing selected. The fix belongs where the text is made. When the value is an int and the bound PropertyDescriptor's PropertyType is an enum, I turn the value back into the enum with Enum.ToObject first, and ToString then gives the member name. Checking PropertyDescriptor for null keeps unbound styles working. Plain int columns are left alone because the IsEnum check fails for them.

A test should build a DataTable with a DayOfWeek column holding Friday. It should map the combo style onto that column, show the grid in a form so the editor opens on the current cell, and assert that the hosted ComboBox's SelectedItem is "Friday". This sits next to the existing test that commits "Friday" back as an int.